The EMS API client code for AMS360 is hard to read, because of misspelled and misleading local names and a clumsy deserialization idiom. In the customer paging loop the response variable is spelled `pagingRespones`. In the generic GET helper the HTTP response is called `getVendorsResponseMssg` even though the helper serves every route, not just vendors. Deserialization uses the untyped `DeserializeObject(string, Type)` call followed by a cast. I want this file cleaned up so the names say what they hold and the JSON handling is idiomatic. Behaviour must stay exactly the same. This is part of a wider readability pass across the AMS360 service code.

The customer retrieval method loops up to a bounded count. On each pass it builds a page request, either a fresh one from `GetPageRequestModel(customerList.Count)` on the first pass or the `NextPageRequestBody` of the previous response after that. It calls `EMSGetCall`, deserializes the JSON into a `PagingPostResponse<CustomerBasicInfo, CustomerFilterPostRequest>`, appends the `Response` items to `customerList`, and records `TotalCount`. The variable carrying that state is misspelled `pagingRespones`, and it appears in several places. Every occurrence has to change together, or the method won't compile.

The deserialization passes `typeof(...)` to `JsonConvert.DeserializeObject` and casts the `object` result back to the same long generic type, so that type name is written out twice. The generic `DeserializeObject<T>(string)` overload returns the same thing without the cast. I am choosing it over keeping the cast because the other helpers in this pass are moving to the generic form too, such as the login response parsing. Keeping one idiom across the codebase is worth more than leaving this spot alone. A null result from an input like "null" still comes back as null, so the existing `pagingResponse != null` guard keeps working as before.

In the GET helper, the local `getVendorsResponseMssg` probably dates from the helper being written for a single vendor call. It now handles any route and builds its error text from `serviceCallName`. I am renaming it to plain `response`. That name is free inside the helper's scope, because the helper returns the body rather than storing it in a local of that name. The logic stays the same. A 404 still returns `string.Empty`. Other failures still throw with the "AMS {0} api service returned {1}. Message: {2}" format. Success still reads the content with `ConfigureAwait(false)`.

I am deliberately leaving alone the blocking `.Result` on `GetAsync` and the `HttpClient` created per call inside a `using` block. Changing either would alter threading or connection behaviour, and that doesn't belong in a rename-only pass. The oddly padded `totalRecords =    (int)...` assignment also stays as it is, apart from the variable name.

A test for this should pin down that behaviour is unchanged. With a stubbed EMS endpoint returning two pages, the method should accumulate every customer and follow `NextPageRequestBody` on the second call. An empty or 404 response should end up in the empty-string path without throwing. A 500 should raise an exception whose message contains the service name and status code. If those outputs are identical before and after, the cleanup is correct.